Two things are wrong in this common domain class. First, the Site length check allows values that end up too long. It runs before the "http://" scheme is added to sites that lack one, so the stored value can go over the 80-character limit even though validation passed. Site should be measured as it will actually be stored.

Second, the change log shows a row labelled E-MAIL in the slot where the number of branches (QuantidadeFiliais) belongs, so changes to the branch count never show up in the log. That row should log the branch count.

Today the validation method checks Site only when it is not blank, and only with `Site.Length > 80`. The comment there says this runs before the scheme prefix is added further down. A 75-character site without a scheme therefore passes, then gains "http://" and becomes 82 characters, which is past the limit the rule is meant to enforce. I don't want to move the check after the prefix is applied, because that would make validation depend on running after a mutation. Instead I'll compute the would-be stored value right in the condition: Site as it is if it already contains "http", otherwise "http://" + Site. Then I compare that length against 80.

The "contains http" test has to match whatever rule adds the prefix below, and I still need to confirm they agree. One consequence is that a value like "myhttpsite.com" counts as already having a scheme and is measured without the prefix. Blank or whitespace values still skip the check, and the error message stays MaiorQueLimite with 80.

In Log(), the block with phone, employee count and the financial contact has a tuple labelled "E-MAIL" that writes Email, in the spot where QuantidadeFiliais belongs. As a result, QuantidadeFiliais probably never reaches the log at all. I'll replace that tuple with "NÚMERO DE FILIAIS", writing QuantidadeFiliais, or "" when it is blank, to match the neighbouring rows.

Tests should pin the boundary. A 73-character site without a scheme should pass, because it reaches exactly 80. A 74-character one should fail. An 80-character value already starting with "http://" should pass, and an 81-character one should fail. A blank Site should produce no Site error. For the log, the block should contain the NÚMERO DE FILIAIS label with the branch value, and an empty string when it is blank.